In PlayerPosChangeController, the private field that stores the scaled screen height is misspelled as "Hight". The misspelling makes the code harder to read and search, and it is inconsistent with the neighbouring _screenWidth field. It should be spelled correctly, and the controller's behaviour should stay exactly the same.

The controller has a private float, _screenHight, next to _screenWidth. During setup it is assigned Screen.height * 0.4f, and _screenWidth gets Screen.width. The name is only a typo. Leaving it in place means anyone searching for "Height" misses it, and the field pair reads unevenly. Since the field is private, a rename to _screenHeight stays inside this class. I could add a comment or an alias instead, but that would only spread the confusion, so a straight rename is cleaner.

Both the declaration and the assignment need to change. I also need to check the rest of the class for reads of _screenHight, probably in the input or position-mapping logic, and update each one, or the file won't compile. Nothing outside the class can touch a private field, and it isn't serialized, so no scene or prefab data depends on the old name. The value and its 0.4f scaling stay the same. There is no behaviour to test beyond a successful compile and unchanged paddle movement.